The results tree's context menu puts the tree's selection back to the node selected before the right-click only when it was opened through the mouse-click path. That depends on wiring that is repeated every time the menu is shown. The previous selection should come back every time the menu closes, however it was opened.

Right now, when a node with a Tag is right-clicked, the handler selects that node, removes and re-adds ResultTreeViewMenuStrip_Closed on the strip's Closed event, and shows the menu. The Closed handler then unsubscribes itself before it calls BeginInvoke to restore m_OldSelectNode. So the restore only happens after a show from this one code path. Any other way the strip opens, for example from the keyboard or through another caller, probably leaves the selection on the right-clicked node. The remove-then-add dance is also easy to break.

I'll subscribe the handler once, probably where the strip is set up elsewhere in the project (that needs a look). Then I'll drop the per-show subscription and the self-unsubscribe, which makes both the Show branch and the handler simpler. Before that I need to check that the handler isn't also attached somewhere else, because two subscriptions would restore twice. That would be harmless but wasteful. The path for a node without a Tag still resets the selection directly. A test should open and close the menu repeatedly and confirm that m_OldSelectNode is selected again after each close.